When version control refuses to load a newly selected campaign, the ActiveCampaign setter falls back to the old campaign, but the content manager is left with no campaign content. The old campaign should come back fully usable, with its content list restored.

The ActiveCampaign setter starts by calling ContentManager.InitializeCampaign(null), which clears the campaign content. It then stores the new value and asks VersionControlManager.OnCampaignLoading() for permission. On a veto it puts the old campaign back in m_cActiveCampaign, calls Activate() on it if it is not null, and returns without raising ActiveCampaignChanged. Nothing re-initializes the content manager on that path, so CampaignContentList stays cleared while the old campaign is reported as active. The fix is to call InitializeCampaign with the old campaign's Repository right after Activate(), inside the null check, so that with no previous campaign the content manager stays cleared.

I could move the clearing to after the veto check instead. But the comment suggests the current order is deliberate: teardown happens before loading starts. Restoring the content on the failure path keeps that order and stays local. A test should set an old campaign and install a provider whose OnCampaignLoading returns false. It should then check that the same old campaign is still active and that CampaignContentList is not null.